The write-access check on a folder only recognises ACL entries that name the current user directly. When access comes through a group such as Users or a domain group, the folder is reported as not writable. Any entry for the user that lacks write rights also ends the check early. The check should report write access whenever the user's own rules or group rules actually grant it.

Today `ConfirmUserRuleAccessToSpesifiedLoaction` takes the name from `WindowsIdentity.GetCurrent().Name` and walks the directory's authorization rules. It only looks at a rule whose `IdentityReference.Value` equals that name, ignoring case. Most write permissions on real folders are granted to groups, so those rules are skipped entirely. The else branch also logs and prints "does not have write access" for any matching rule without WriteData, even a plain read rule. I probably need to confirm it returns false there, which would cut the loop short before a later rule that grants write.

I'll build a `WindowsPrincipal` from the current identity and take the name from `principal.Identity.Name`. A rule then matches if it names the user or if `principal.IsInRole(rule.IdentityReference.Value)` is true. That asks Windows for group membership instead of me resolving groups by hand. I'll narrow the negative branch to rules whose rights include WriteData. Those can only get there through a Deny entry, while read-only rules fall through to the next one. Rule order still decides whether an allow or a deny is seen first, and I'm leaving that as it is. Tests should cover a folder writable only through a group, and a user with a read rule listed before a write rule. A Deny write rule for one of the user's groups should still report no access.